When a string is parsed back into an enum value, or into a combined flags value, the English localized name of an entry is not recognized. The Czech and the XX localized names, the display name, the lower-cased code name and the pipe-separated alternatives all match. Text written with the English label should parse to the same value instead of failing.

There are two lookup paths: one for a single value and one that ORs together the longval of each matched name for flags. Both compare the input with vinfo.display.DisplayName and, when vinfo.localized is present, with localized.CZ and localized.XX. In the single-value path the lower-cased code name is then checked. In the flags path the lower-cased code name is checked, and after that the Alt pipes. localized.EN is never consulted, so an English label that differs from the display name and from the CZ and XX names does not match in either path. I am adding EN to the existing CZ/XX comparison in both places. That keeps it inside the localized != null guard and keeps the order of the checks as it is, rather than creating a separate branch.

There are some edge cases. EN may be null, or it may be the same as another field. The equality check handles both without harm. If an EN name collides with the name of a different entry, the match probably goes to whichever entry is iterated first. Tests should pin down that an EN label parses to its value in the single-value path, that EN labels work in the flags path and combine correctly, and that the existing CZ, XX and Alt matches behave as before.